The parallel quicksort's partitioning puts every element equal to the pivot on the same side. On inputs with many duplicates, or all keys equal, partitions become badly lopsided and performance collapses toward quadratic. The sort should stay balanced and efficient when duplicates are common.

Right now the partition loop sends an item left whenever comp.Compare(wrapper[i], pivotValue) <= 0. Only strictly greater items go right. If many keys equal pivotValue, they all pile onto the left. With a run of identical values, each pass shrinks the range by roughly one element. That gives quadratic work, and probably very deep recursion or a lot of task creation in the parallel version.

The cheapest fix within this loop is to split ties across both sides. A boolean flag flips on each equal comparison, so every other equal item is swapped to currentPivot and the rest stay right. Negative results still always go left and positive ones always go right. I'm not adding three-way partitioning, because that would change the return shape and the recursion around it. A test should sort a large all-equal array and a mixed many-duplicates array, check the output is sorted, and check the sort finishes quickly.